The element ownership report command still uses an older, inconsistent set of helper names. It calls the plain message dialog for the "no document" notice, while the other utility commands are moving to the styled dialog. Its summary step also keeps a Spanish-named entry point. Bring this command in line with the rest so that messages look the same across the suite and the code reads consistently.

Right now Execute checks uiDoc and doc. When either is null it shows Common_NoDocument through Dialogs.Show and returns Result.Cancelled. After Recolectar builds the ProjectRecord list, it summarises that list with ReportBuilder.Resumir. Neighbouring commands, such as the replicate command and the legend copier, are switching their notices to Dialogs.ShowPretty with the same title, text and icon arguments. I'll do the same here so that the "no document" message keeps the same wording and only picks up the shared styling. The summary entry point is now called ReportBuilder.Analyze, so I'm updating the call and the header comment that describes the flow. I'm not adding a local wrapper to keep the old name, because that would leave two names for one operation.

Control flow doesn't change. The null check still cancels, an empty list still cancels, and a single element still gets the card rather than the table. The thing to pin down is that Analyze returns the same ElementSummary grouping that Resumir produced. A one-element result must still take the card path. I still need to check any other callers of Resumir in the project.